The theme background code does not compile, so the HUD cannot be built. It should build again, and the window background should keep its current look: the three-stop gradient for the default theme colours and a plain two-colour gradient for any other pair.

In `ThemeColors.Background`, two locals, `a` and `b`, are declared with `var` in a single statement. C# does not allow an implicitly typed declaration with more than one declarator, so the compiler rejects the method. Both initialisers are already cast to `Color`, so naming the type explicitly keeps one declaration and leaves the values unchanged. Splitting it into two `var` statements would also work. I prefer the explicit type because the brush constructors and the `GradientStop` calls below take `Color` anyway.

Nothing about the behaviour should change. The default check stays an exact, case-sensitive string comparison against "#7EC8F8" and "#91BECD". Any other pair returns a `LinearGradientBrush` at angle 80. The default pair builds a stop collection with a middle stop at 0.48. A test should pin that split down. It should show that a lowercase spelling of the default hex values gets the plain two-colour gradient, and that the exact default pair gets three stops with the first and last colours matching the parsed top and bottom. Other code in the project probably has to compile as well, which still needs a look.